The interaction and gesture-indicator APIs are being reworked, and the fan technique has to keep working afterwards. The scroll-gesture call sites now pass their arguments by the current parameter names, which will no longer match. Hiding the gesture indicators also needs to say explicitly how they are dismissed, both when the technique resets and when a signal is resolved. The fan interaction should behave exactly as it does today. The swipe ranges, origins, end points and trigger and active settings must stay the same. The indicators should still be cleared at those two points.

Today the fan technique calls `m_interaction.ActivateScrolled` in four places. Each call uses named arguments: `min`, `max`, `origin`, `end`, `trigger` and `active`. Two calls set up the free swipe, with 0 to `SWIPE_CAP`, origin 0, end 0, no trigger and inactive. They run in the setup path and again after a release when no suit is selected. The other two set up the fanning scrub, with 0 to 6, origin 0, end -6, trigger on and inactive. `m_gestureIndicatorUI.DisableIndicators()` is called with no argument in two places: the reset before `IndicatorSetup()`, and the point where the signalled suit is about to be compared with the target.

The interaction API is changing elsewhere. For example, `Activate` in the honest-man technique no longer takes `fade: false`. Named arguments tie these call sites to parameter names that probably no longer hold. I'll switch them to positional arguments in the same order, so the values do not move. The literal `0f` for `end` becomes `0`, which still converts to the same float, so the range is unchanged. The order only matches if the parameter sequence of `ActivateScrolled` stays as it is now. I still need to check the new signature so that `trigger` and `active` don't end up swapped, since both are booleans and a swap would still compile.

`DisableIndicators` now takes a flag, and I pass `true` at both call sites. I should check what `true` means in the new signature before relying on it. My guess is that it asks for the indicators to be hidden straight away at reset and at signal resolution rather than faded out. Other techniques that call `DisableIndicators` or `Activate` also need updating. A test should check that each scrolled activation keeps its exact min, max, origin, end, trigger and active values. It should also check that no indicator is still visible right after a reset and right after a signal is resolved.